Several room and partner-selection paths break on edge cases. A locked room that fails to be created because its name is taken leaves its password on the next room, so that room is locked too. The seat and partner code fails when someone has no seat: a newcomer in a full room, an asker who drops and rejoins before an answer, or a three-player early start whose draw pairs someone with the computer's empty seat. A non-master client's own timer also ends partner selection. These paths should run without errors, and the tests should cover each of them.

The create-room popup resets the visible password field when it opens, but not the password string behind it. When a locked room fails because the name is taken, the next room created from the popup still picks up "1234". I want the popup to clear that backing string in `OpenSelf` along with the text. The room test can then try to create "Alpha" with a password, let it fail, make "Open", and check that its "pw" property is the empty string. I also want the room-rank check to compare `props["rr"]` as it is, not cast to int. The expected row already holds an int inside an object array.

Most of the other problems come from one unchecked assumption: every player has a seat and every seat has a player. In `NetworkedPlayerController`, a player leaving while the master holds their seat looks up `players.IndexOf(oldPlayer.name)` and sends `AddToWaitingList` and `RemoveFromSpot` with that index, even when it is -1. A newcomer who arrives when every seat is taken or kept has no seat, so their leaving should do nothing. `AssignSpot` should also refuse index -1. The test fills the room, lets Eve join and leave, and brings Cara back. It expects Eve never to get a seat and Cara to get hers back. The only error it allows is "More players than spots in the room!", which is presumably logged when Eve joins.

The partner swap has the same weakness. `photonPlayersL` is built with `FirstOrDefault`, so a computer seat gives null. The current code still calls `AssignSpot` on it, and when the other side is empty it sends `RemoveFromSpot` with a null player's name. I want each branch guarded. If the seated player moves into an empty spot, their old spot should be released. The game setup fills `playerRawName` from `photonPlayers[i]` whenever `players[i]` is non-empty. I want it to depend on whether that photon player is null, so a seat with a name but no live player falls back to the default name. The test starts with three, accepts the early start, and seeds `UnityEngine.Random` so the draw pairs someone with the empty seat. It then checks the seat layout and that the empty spot is played by AI. The seed value is a guess on my part, and I need to confirm that it really gives that pairing.

In `PartnerSelectionController`, the refusal branch looks up the asker's name and calls `First` on the player list. If Bob asked, left and rejoined before anyone answered, that index can be -1 or the player can be gone. I want the branch to skip index -1, use `FirstOrDefault`, and send `InviteRefused` only when the player exists. `AcceptInvite` and `RefuseInvite` should also clear `currentInviter`, so an answered invite does not linger. The test runs the ask, the drop and the rejoin, waits out the timer, and expects no errors and four seated players.

The countdown in `Update` sends `EndSelectionRPC` to everyone from every client whose counter runs out. Only the master should end the selection. The test joins a room owned by Dana, starts selection from her, waits past the timer, and expects this client to have sent no `EndSelectionRPC`.

The chat panel also drops messages. `OnMessageReceived` only builds a row when a last entry exists, so the very first message never appears. I want to fold the condition so an empty list goes straight to a new row. The ask test additionally asserts that clicking Ask logs no errors, which pins down the invite path before the answer arrives.